Several behaviours of the archive/directory chooser are wrong or untested, and a few fixes need tests to hold them in place. When the tree selection is cleared, `SelectedFolder` should give an empty string, but it does not reliably do so. When regenerating an archive's index fails, the user should see an error, and the archive node should keep its name. A folder created under My Computer should also appear when the same place is reached through My Document. Tests are wanted for these three cases so they do not regress.

Today the `SelectedFolder` getter on `ArchiveDirectoryTree` has a check that can never hold. It returns "" only when the selection text equals `Resources.None` and a directory of that name exists; otherwise it returns the tag. The OK check tests `Directory.Exists` on the displayed text instead of the path kept in the tag. I am changing both to look at the tag. The getter will return "" when the text is empty or the tagged path does not exist. The existing OK-button test gets an extra step: after it reads the OK state on the plain folder, it sets `SelectedNode` to null and asserts that `SelectedFolder` is "".

For regeneration, the index writer deletes the old index and then moves the new one into place. If that move throws, it cleans up the temporary file and still falls through to `GenerateArchiveXmlResult.OK`, so the caller never learns of the failure. I am making it return `ErrorUnknow` there, as the other rewrite paths do. The dialog then probably shows an error box, and the node's text has to go back to what it was. That is why `_oldText` is now captured from the selected `BaseItem` when the node data is collected. To force the failure in the test, I create a directory where the index file belongs, so the move cannot succeed. The harness turns a message box into an exception whose inner message starts with "box shown". I assert that, and also that the archive node's text is still "Default".

The clone search that mirrors a new folder into the other top branch follows a child only when that child is a parent or far parent of the pattern. If the pattern folder is itself a direct child of the root, as with a folder sitting straight in the home folder under My Document, nothing matches and the mirror is skipped. Adding `IsClone` to the condition covers that case. Only the first matching child is still followed.

For the test I create a uniquely named folder under the Personal special folder, with one subfolder. I expand it through top node 2 first, so that branch already has loaded children. Then I create a New Folder through the My Computer branch. Finally I reopen the folder under node 2 and compare the sorted child names against "a" and "New Folder". The `Open` helper needs a parameter for the top node, with the default kept at 3 (My Computer) so existing callers are unaffected. The folder is deleted in a finally block, because it lives in the real home directory.

Alongside this, `nodeTextBox_EditorHided` casts the tag to `FolderItem` directly. That cast fails for the default-archive node, so I use `as` and treat a tag that is not a `FolderItem` as an archive. I also skip the rename when the path is unchanged. Separately, `DeleteShowFromArchiveXml` calls the delete delegate unconditionally, and I am guarding it against null. Those parts are covered by another test file.